The menu tests repeat the same loop twice: load a scene, tap a button, and check which scene opens, driven by "button:scene" strings. The duplication makes new navigation checks tedious to add and easy to get subtly wrong. Navigation checks should be short, one-line statements that are shared across test classes.

Right now MenuTests carries two identical foreach loops. One runs over Options, Danger and Guide from the Menu scene. The other runs over Credits, Top and Exit from Options. Each iteration calls Host.Load, runs "tap" with the part before the colon, and asserts that Host.Scene equals the part after it. Only the starting scene and the list of pairs differ, so this logic belongs in one place.

I'll add a protected helper to the GameTest base class, next to Run. It takes the starting scene plus params pairs, so any test class can use it, not only MenuTests. Both call sites then shrink to a single line. The behaviour has to stay exactly the same: the scene is reloaded before every tap, and the split on ':' is unchanged. The lowercase "dangers" target and the Exit-to-Menu pair are kept as they are. The existing tests are the check, and they should still pass as before.